The report page views that build their layout in code use a private helper called CreateOrientationStates. It takes two arrays of setters, one for portrait and one for landscape, and returns a single Setter that each style adds to its Setters collection. The name says "states", so readers expect a collection of visual states. They then have to check the body to learn that the helper hands back one setter to drop into a style. I want the helper renamed so its name says what it returns, and I want every page that uses it to read the same way. Layout behaviour must not change.

On this page, selectionGridStyle, dataGridStyle, buttonStackStyle, portraitOnlyStyle and landscapeOnlyStyle each call CreateOrientationStates with a portrait array and a landscape array of setters. The helper builds a VisualStateGroup, adds a "Portrait" state bound to DisplayOrientation.Portrait through CreateOrientationState, probably adds a matching landscape state, and wraps the group in a Setter. Its return type is Setter, and every call site passes the result to Style.Setters.Add. The name points to the states built along the way, not to the thing handed back. At the call sites that reads oddly: it looks like states being added to a setter list.

The fix is a rename to CreateOrientationSetter, which matches the sibling helper CreateSetter. The signature stays as it is: two Setter arrays in, one Setter out. I could change the helper to return the VisualStateGroup and wrap it at each call site. That would push the same boilerplate into five places on every page and change the shape of every call, which is a bigger change than the confusion calls for. I am also keeping CreateOrientationState, which builds a single state, as it is. It really does return a state, and the new name now sits clearly apart from it.

The helper is private static, so the rename only reaches this class. The other report view in galnotix.Views.Reports has a copy of the same helper with the same call pattern. It needs the same rename so the two pages stay parallel, and it probably should be done together. Other pages may carry their own copies, so I still need to search the project for any remaining CreateOrientationStates calls or definitions. A missed call site would fail to compile, not misbehave at runtime, so the build itself catches stragglers within each class.

Nothing about behaviour should move. The portrait and landscape arrays keep their order, and the IsVisible defaults set before the orientation setter in portraitOnlyStyle and landscapeOnlyStyle stay in place. No new test is needed beyond a successful build. If there is a UI or snapshot check for these pages, it should still show the selection grid, the data grid and the portrait-only and landscape-only sections in the same places in both orientations.